The stocktake lines view has no handling for packaged stock. A line that belongs to a package (PackageID above 0) should count as the whole package, so its counted quantity should show its original stock quantity. When the counted figures already come from the database, they must stay as they are. Views that lack these columns should be left alone.

Today clsStocktake has nothing that touches packaged lines, so a package's line shows whatever counted quantity the view was loaded with. I plan a shared routine that the stocktake screen can call with the view, a flag saying whether the post-count figures are being shown, and the connection. When that flag is set, I do nothing, because those CountQty values are real counts and must not be overwritten. I also exit when the view or its table is missing, or when PackageID, SOHQty or CountQty is absent, so views built without these columns are untouched.

For each row, I read PackageID with Val on its string so a DBNull or empty value gives 0 rather than throwing. When it is above 0, I copy SOHQty into CountQty on the underlying row. Errors go to the usual Err_Handler. Callers still need a look to see where the view is built. A test should pin down these cases: packaged rows copied, unpackaged rows unchanged, the flag set leaving everything unchanged, and a view with a missing column left unchanged.